The player-drawing helper that renders the king in its alternate pose has a crude name, DrawKingShit, and a local variable built on it is misspelled (drwaingShitArea). Both should get clear, descriptive names so the code reads professionally and is easier to maintain, with no change in behaviour.

In this drawing method, game.Player.DrawKingShit draws the king at 52, 141 with left set to false. Then a local, drwaingShitArea, starts at 20 and becomes 18, 19 or 33 when processStep_ is 1, 2 or 4, and it is passed as the area to data.Balloon.DrawFukidashi. The helper only calls data.Land.DrawKing with the fourth argument set to false. That is the opposite of its sibling, which passes true, so it seems to draw the king's other expression. I am naming it DrawMyKingAngry because it pairs with the balloon shown in these scenes. The local describes the balloon, not the king, so it becomes balloonArea.

This is a pure rename. The arguments, step values and area numbers all stay the same. Another form calls the helper with the same arguments, so the definition and every call site have to change together, or the build breaks. After that, a search should find no remaining references to the old name. There is no new behaviour to test beyond checking that the scenes still render the same as before.